In the search bar, once the search text is cleared (for example by deleting everything in the box), later searches never show their results: the panel stays empty even when matches exist. Clearing the text should hide and reset the results, and searching again should display new results normally.

OnSearchChanged runs on every SearchContent change, including each keystroke from the two-way Entry binding. When the value is empty, it hides the panel and assigns a brand-new ObservableCollection to SearchResults. SearchResults is probably bound from the parent to a results collection. Setting a local value on a bound BindableProperty takes precedence over that binding, so results the parent produces afterwards never reach the control. That is the cause of the blank panel.

Rather than replacing the collection, I clear the existing one in place, which leaves the binding intact. Because the OnSearchResultsChanged callback no longer fires, I also set HasSearchResults to false directly. Clear assumes SearchResults is never null here, so its default value needs a look. Clearing the parent's collection is acceptable, since an empty query means no results. A test should clear the text, then supply results through the binding, and check that the control shows them and that HasSearchResults is true.